When the talão chart report gets a DATAINI or DATAFIM that is not a date, it silently drops the value and reports counts over a range nobody asked for. It should instead show that the date is invalid and give no figures, so that users never trust a wrong count.

Right now the page reads DATAINI and DATAFIM with Convert.ToDateTime inside try blocks whose catch is empty. A value that cannot be parsed leaves the field at its default, which is probably DateTime.MinValue. The report then runs anyway. The site test even records this: with DATAINI=x it expects a Centro row with a count of 1. That count answers a question the user never asked. A missing parameter also gives DateTime.MinValue, because Convert.ToDateTime of a null string does not throw. I am leaving that case alone.

In each catch I want to set ReportError.Text to "DATAINI inválida." or "DATAFIM inválida." and return before the report parameters are built. Returning means no table is rendered. I prefer this to falling back to some other date, because any guessed range would hide the user's mistake. The comment beside DATAFIM needs updating to match. The test should check two things: that the error text appears, and that the HTML has no "<td>" at all.